The building's protected flag that tracks whether converted resources are waiting to be collected is misspelled and doesn't match its public `HasConvertedResources` property. A few other misspelled identifiers sit nearby. They should be fixed so the names read correctly and searches find them, with no change in behaviour.

The building base class stores its pending-output state in a protected bool, `hasConvertedResourced`. The public property `HasConvertedResources` wraps it. The flag is set to true after conversion, once `convertedResources` is copied from `OutputResources` and the UI manager is told about it. `ReturnConvertedResources` resets it to `convertedResources.Count > 0`, so it clears only when every output has been collected. The field name doesn't match its property, which makes grepping and reading harder. The fix is a plain rename that keeps all logic intact.

Because the field is protected, a derived building assigns it directly, so that assignment must change in the same pass. The public property name stays the same, so readers like the happiness penalty check are unaffected. I should probably confirm the field isn't serialized under its old name. While here, I'm also renaming `Substruct` to `Substract` on the inventory, along with its callers in the inventory manager, and `CheckHappinessPenalnty` to `CheckHappinessPenalty`, including the comment that mentions it. A clean compile plus the existing flag behaviour is the check: true after conversion, and false only once the list is empty.